Message subscriptions and sends across the game code use bare numbers such as 9072, 1001, 1005 and 2205. This makes it hard to see what each message means, easy to mistype one, and hard to find every listener of a message. Each message should be referred to by a readable shared name.

Right now MapNpcChariotsEgypt registers on 9072 in SetData, unregisters in Clear, and checks cmd == 9072 in RecvMsg. There it deletes the wreck and shows the chariot again, but only once the chariot is dead and endTime has passed. MapNpcTigerTank repeats the same literal, and the meaning of 9072 lives only in comments. The real risk is the Add/Remove pairing. If one side gets a wrong number, a pooled chariot keeps receiving stale messages. Nothing in the code catches that.

I'll refer to each id through a named constant, DeleteMonsterDieModle for 9072, in a central MsgCMD class. Putting the constants in one place, rather than in a local const per class, keeps senders and all listeners on the same value. The numeric values must not change, because senders I'm not touching may still pass raw ints. The other files that use 1001, 1005, 1006, 2202, 2205, 2208, 9060 and 9081 get the same treatment. I still need to check for leftover literals elsewhere. A test should confirm that the chariot's wreck still swaps back after death once endTime has passed.